When no colored result types have been loaded from preferences or sent by the server, the colored result-type arrays and their prompt and hit/no-hit/possible-hit value arrays are null. Code that reads them can then fail. They should start out as valid empty collections so that reading them is always safe.

Today m_sResultTypesColored and its four parallel arrays (prompts, hit values, no-hit values, possible-hit values) are declared without initializers, so they stay null until something populates them. The comment says the values come from preferences or earlier server responses. On a fresh install, or before the server has sent anything, that may never happen. Any Length check, loop or index over them would then throw. I haven't audited every reader yet, so that still needs a look.

I'd rather give each array an empty default where it is declared than add null guards at every use site. That one spot covers all readers, and code that later assigns real arrays keeps working. I'm using new string[0] for all five, which also keeps them parallel at zero length. A test should build the object without any preference data and confirm that all five arrays are non-null and empty, and that the colored-result lookup runs without throwing.